The four error-length properties on this toy view model (ErrorMag, ErrorDx, ErrorDy, ErrorDz) pass their ordering value to the DynamicDataField attribute under the name filterOrder. That name probably no longer matches the attribute's constructor, whose parameter users now name as orderPriority. These call sites should use the current name so the project builds, and their ordering of 0 should not change. The file's stale using directives should also be tidied up.

Each of ErrorMag, ErrorDx, ErrorDy and ErrorDz is marked Refreshable and carries DynamicDataField with the key, DynamicDataFieldType.None, and filterOrder: 0. The attribute's parameter is probably called orderPriority now, and the name describes ordering priority more than filtering. If so, the named argument no longer binds and the file fails to compile. The fix is to keep the same value, 0, and pass it as orderPriority. I keep it as a named argument and do not switch to a positional one. With several optional parameters, a positional value could silently land in the wrong slot, and the named form states what the 0 means. I should search the solution for any other DynamicDataField uses that still pass filterOrder, because each of those breaks the same way.

In the same pass I want to drop the using for UI.BusinessLogic.ViewModels.Toys.Base. This class already lives in UI.BusinessLogic.ViewModels.Toys, and the import looks unused. I still need to confirm that nothing in the file resolves a type through that namespace before removing it. The compiler is the main check here. I would also like a reflection test that reads DynamicDataField from these four properties and asserts their ordering priority is still 0, so field order in the dynamic data display does not drift.